The strategy class no longer builds against the current robot simulation library. The library has renamed the members of several enumerations this class uses: the joint identifiers, the solver type, the space constraint, the tool-axis constraint, the plane and the axis priority. As a result, the constructor, the default Axis property and the nested constraint classes all reference names that no longer exist. The class should compile again against the library as it is now, and every axis and default should map to the same meaning as before. The rest of the add-in depends on this class.

Today the SimulationStrategy constructor builds each AxisConstraint with Joint.Joint_1 through Joint.Joint_18. The first six go to A1..A6. The next twelve go to E1..E12, following the offset described in the comment, where En is Joint_(n+6). The default Axis property has a Get and a Set, and both run a Select Case over the same eighteen Joint_n members. Any other value throws the "Axis not supported" exception. SolverConstraint defaults to Solver.NONE, SpaceConstraint.Workpiece, ToolAxisConstraint.ZAxis and Plane.NONE. AxisConstraint sets Priority to enumRobotAxisPriority.enumRobotAxisPriority_High in two places, the field initializer and the constructor.

The cause is not in this class. The enumerations in the library have new member names, and none of the old ones compile. The joints now use the names the rest of the class already uses, A1..A6 and E1..E12. I will write each case as the like-named member, so Joint.A1 returns Me.A1 and Joint.E1 returns Me.E1. That reads better than the old numbering, and a wrong offset becomes something you can see. One thing I do not know is whether the library still orders the members so that E1 comes right after A6. The comment about the n+6 offset may no longer hold for the enum values. That matters only to other code that does arithmetic on Joint values, and that code still needs a look.

I could cast integers to Joint, or keep a lookup table keyed on the ordinal. Both approaches would depend on numeric values I have not confirmed. Using the named members is the one choice that stays correct whatever the underlying values are. The Case Else throw stays the same, so an unsupported joint still fails loudly instead of returning Nothing.

The non-joint defaults need more care than a plain rename. The solver default "none" maps to Solver.Unknown, which matches how other code in the add-in now checks for the no-solver case. The axis priority "high" becomes IsHIGH, and I will change it in both the initializer and the constructor so the two agree. The others are less clear. Plane.NONE becomes Plane.Other. The space default becomes SpaceConstraint.Toolpath. The tool-axis default becomes ToolAxisConstraint.Direction, which the remote panel now treats as the vector option. Workpiece and ZAxis may not be exact one-to-one renames. I need to check the library's documentation or source to confirm that these are the intended equivalents, because a new strategy's behaviour before any XML is loaded depends on them.

Callers use the same enumerations. The project map falls back to a space constraint when parsing fails, and the remote panel switches on ToolConstraint and ToolAxisConstraint. The limits code checks Solver and RobotAxisLimit. Those places have to move to the new names at the same time, or the solution still will not build. The string helpers that turn saved XML attributes into enum values, such as GetSpaceFromString, probably also need checking, because projects saved earlier may contain old spellings.

A test should construct a SimulationStrategy and check that every Joint member from A1 to E12 resolves through Axis to the matching field. It should also check that a set through the indexer replaces exactly that field and no other. A joint outside the eighteen should still raise the exception. Another test should fix the defaults of a new SolverConstraint and AxisConstraint: Unknown, Toolpath, Direction, Other and IsHIGH, so that any later renames in the library are caught.